In the layout code that pins `_In` parameters to one side and `_Out` parameters to the other, the local names for the highest and lowest ranks carry an unclear "Cd" abbreviation. It does not say what they hold. Rename them so the code reads plainly about flow ranks. Layout behaviour must not change.

The code reads the largest and smallest values from `ranks` into `maxCdRank` and `minCdRank`, or 0 when the dictionary is empty. It does this before the override loop. In that loop, a non-component `IGH_Param` whose NickName ends in `_In` gets `maxCdRank + 1`, and one ending in `_Out` gets `minCdRank - 1`. The "Cd" prefix is unclear. What the values really are is the extremes of the flow-based ranks already computed. Naming them `maxFlowRank` and `minFlowRank` makes the existing comment and the override lines read directly.

This is a pure rename. The logic stays the same: the extremes are still captured before any override, the empty case still falls back to 0, and the `EndsWith` checks are untouched. Nothing outside this method should refer to these locals, but I'll search for any leftover "Cd" names anyway. Other files are getting similar naming cleanups. For a test, I'd check that a graph with `_In` and `_Out` params gets the same rank assignments as before, including the empty-ranks case.